The combo controls in this service data-entry form, and in many other forms, still set ValueMemberType and ValueType using enums under the Dalratra.Controls.EnterDataXtra namespace. The controls library now places these enums under Dalratra.Controls.EnterDataDalratra. The old references have to be brought in line so the designer files compile and the forms open in the designer again. Every control must keep exactly the enum member it has today, whether Number, String, ValueMember or Text, so that no combo changes how it reads or returns its value.

This form's designer code configures five lookup combos: cmbRule, cmbSecondBill, cmbCurrency, cmbPriceTag and cmbBill. Each one gets a ValueMemberType and a ValueType written as fully qualified enum references under Dalratra.Controls.EnterDataXtra. The pairs are Number with ValueMember for cmbRule, cmbCurrency and cmbPriceTag, and String with ValueMember for cmbSecondBill and cmbBill. The remaining properties stay as they are and are not my concern here: SourceStatement, TabIndex, TextBoxWidth, and Word, which comes from StringTable.StringTable.GetString2.

The need comes from the controls library. The XtrValueMemberType and XtrComboValueType enums now live under Dalratra.Controls.EnterDataDalratra. Designer files always emit fully qualified names, so every stale reference breaks the build. The type names stay the same; only the namespace segment changes. I should still confirm in the controls project that the member names Number, String, ValueMember and Text are unchanged. My edit relies on that.

I could add a using alias, or a shim namespace that re-exposes the old names. Neither fits well. The Windows Forms designer regenerates InitializeComponent and writes fully qualified names on its own. An alias at the top of the file would go unused, and the designer would probably rewrite the code anyway. A compatibility shim would leave two spellings of the same types in the codebase. The simplest stable fix is to rewrite each qualified reference in place to the new namespace. That keeps the designer files in the shape the designer itself would produce.

The rename touches many files, not just this one. The same substitution applies to the printer settings form (cmbPrinter uses ValueType Text, not ValueMember, and that must be kept), the treasury or card settings form (cVisa, cMaster, cValuable, cAmex, cFixedDiscounts), the asset form's itemGroupCombo, cmbPeriod in the general data-entry area, BankAccounts_MG_Type in HR, wdSmsModem in the gym forms, and RequestStatus in HrCompany. More files outside this set probably need it too. A solution-wide search for "EnterDataXtra" is how I confirm none are left. Anything left over shows up as a compile error, so the build itself is a good check. I also need to check non-designer code that might compare against these enums, such as a switch on ValueType. Those files would carry the old namespace in a using directive or in a qualified name.

The main edge case is preserving each control's value exactly. A mistaken Number/String swap would still compile but would change how the selected value is typed. For example, cmbBill would return a number where string handling is expected, or the reverse. Flipping cmbPrinter from Text to ValueMember would quietly change what is saved as the printer. I am doing a mechanical namespace substitution and not retyping the members, so that risk stays low. Serialized resource files (.resx) normally do not hold these enum values, but it is worth a quick grep.

For verification, the main proof is that the whole solution compiles. After that, I should open a few affected forms in the designer, including this service form, and confirm the combos load with their ValueMemberType and ValueType properties unchanged. A small reflection-based test could instantiate the forms and assert each combo's property values, for example that cmbCurrency reports Number/ValueMember, cmbSecondBill reports String/ValueMember, and cmbPrinter reports Text. That test pins down both that the types resolve and that no member value drifted.